When the admin data reload goes through the native module on a 64-bit process, it misbehaves. Reading the role, level and range ID arrays returned by native code can overflow or read the wrong memory. When the native load fails, the user sees nothing explaining why, and the native error text is dropped. The "<All Operations>" role is also handled inconsistently: on reload, an existing role is not treated the same as the other roles the reload finds. Reloading should work on 64-bit, report native errors, and mark the All role as still present.

Right now the loader calls xLoadData with a StringBuilder for the error message. On a zero return it goes straight to LoadDataFailure and returns, so the native message never reaches the user. I'll show errorMsg.ToString() through melleVan.App.MessageBox before calling LoadDataFailure. The cleanup path itself stays as it is. The message box is modal, but this runs on the reload path, which probably already runs on the UI thread. I should confirm that before relying on it.

The bigger bug is the pointer arithmetic. The roleIDs, levels and rangeIDs loops build each element address from ToInt32() plus index times iSizeOfInt. On a 64-bit process, ToInt32 throws OverflowException when the pointer doesn't fit in 32 bits, so the fix is ToInt64. The sum then goes through the long overload of the IntPtr constructor, and that works on both bitnesses. I could use Marshal.ReadInt32(ptr, offset) or IntPtr.Add instead, but keeping the same form with ToInt64 is the smallest consistent change across all three loops. It also leaves alone the bounds guard in the ranges loop that checks iRangeCnt against aRanges.Length.

For the All role, GetRole(-1) either returns null, in which case we add it, or returns an existing role that is currently left untouched. The loops call something on a role they find again in the reloaded data; the exact call isn't visible in the role loop body. The All role never comes from native data, so if a later sweep removes every role that wasn't verified, this one could be dropped. Calling AllRole.SetVerifiedByReload() in the else branch covers that. I still need to check how the verify flag is consumed after the reload. Tests should cover a reload on x64 with native arrays at high addresses, a forced xLoadData failure showing its message, and a second reload that keeps "<All Operations>".